On Mono, the ticker's property grid loses its whole Database category. A user cannot see or edit the connection, the data object or the column. If the database object or column drop-downs are opened anyway, the program ends: each OLE DB object that Mono creates throws again when it is finalized. Database settings should show and be editable on Mono, and those two lists should come up empty instead of crashing. Every value a user sets in the ticker grid should still reach the saved ticker, and tests should guard all of this.

Today the ticker's Database property carries Category("Database") and, having no display name, is labelled "Database" as well. Mono's property grid files a category under a row of the same name, so the category row and that property collide and the entire Database group disappears. The lists behind the "Database object" and "Database column" rows, DataObjectList and its column counterpart in TickerProperties, open an OleDbConnection under On Error Resume Next. On Mono there is no OLE DB. The error is swallowed at the call, but the half-made objects throw again in their finalizers, and that kills the process later, away from anything a test or user did.

For the grid I give the property a DisplayName of "Database connection" and keep both the property name and the category. Renaming the category would change what users see for every database row. Renaming the property is worse: context.Instance is late-bound, the comment there says _database must keep its name, and TypeDescriptor lookups by "Database" would break. A display name changes only the label, so the descriptor key stays "Database". The existing ticker test that clicks the "..." button has to look for the new label.

For the lists I exit early when System.Type.GetType("Mono.Runtime") is not Nothing, before any OleDb object is made, so nothing is left to finalize. The column list already returns when _dataobject is empty. I put the Mono check after that test, so only a real object reaches it. I considered catching errors around the connection instead, but the failure happens in the finalizer, so no catch at the call can help. Making no objects at all is the only reliable way.

Tests should pin down three things. First, the grid edits of a ticker tab reach tab.Ticker. Setting each descriptor (name, description, mode, multi-line text, database, data object, field, separator, refresh rate, font, colours, location, size, direction, speed) should show up on the matching Ticker property, with the multi-line text compared by its Value. Second, after those edits, a speed of 101 should produce exactly one message and leave the speed that was set before it. Third, selecting "Database object" and "Database column" for a ticker with a provider should yield no accepted values. After that the test forces GC.Collect and WaitForPendingFinalizers, so a finalizer crash would surface inside the test. Both new tests need a ticker made on the server and opened from the tree, so I add a small helper for that.

That test needs to find a grid row by label without editing it, so I split the row search out of EditInGrid into FindInGrid. I also add a reflective GetProperty helper to read the grid item's non-public AcceptedValues. The helpers now live in a public module, which makes Ready, Done, TempFolder and the rest visible across the whole test project. I turn the module into a MustInherit base class with Protected Shared members and make PlaylistTests and TickerTests inherit from it, so the helpers stay with the tests that use them. Find and All stay private.

Two small tidy-ups in the playlist tests come along. The FileName assertion drops a redundant concatenation and identity Select. After the selection changes to Folder, the test checks the details control it already holds rather than fetching the last PlaylistDetails from the tab again. I still need to check that this control really is the one that gets cleared.